In the card evolution popup, the evolve button can become active even when the player lacks a required material or gold. A later check that passes sets the craft flag back to true, which wipes out an earlier failure. The red warning colour on the second material label and the gold label also follows the shared flag rather than that item's own shortfall. Every requirement should be checked on its own, and the button should unlock only when all of them are met.

Right now the second-material check and the gold check each assign `enableCraft` in both branches. When `sumCount_2` is below `material_Item_Count` the flag goes to false, and otherwise it is forced to true. The gold check does the same with `Player.gold` against `gold_Cost`. So any failure recorded before one of these checks gets overwritten if that check passes. Gold comes last, so it decides the final state of `InactiveBtn`. Both labels also colour themselves from `!enableCraft`. That means `Lb_Gold` only matches its own check because the flag was just overwritten, and it would turn red because of a material shortfall once the forced `true` is removed. The root cause is treating the accumulator as a per-check result.

I'll compute a local bool per check, `enoughMaterial_2` and `enoughGold`, using `>=` so that exactly enough still counts as sufficient. Each check only clears `enableCraft` when its requirement isn't met and never sets it to true. Each label's colour comes from its own bool. I'm keeping `enableCraft` as a single AND-style accumulator and not rebuilding it as one big expression at the end, because the checks sit in separate branches and blocks. Other material checks earlier in the method probably need the same look to make sure none of them reset the flag to true. I'd test three cases: short on a material but enough gold keeps the button inactive; enough gold never turns the gold label red because of a material shortfall; and exact counts enable crafting.